The battle logic code has many casts that do nothing: `(int)` on career lookups from `HeroEnum.ConfigCareerName`, and `(int)` or `(long)` around `IntMath.Divide` arguments and results whose types already match. They clutter expressions, draw redundant-cast warnings, and make the casts that really narrow a value (long to int) harder to spot when reviewing deterministic battle math. Please remove the redundant casts in the battle event and condition code and in the related battle files, leaving all battle results exactly as they are now.

In the battle event/condition class, several branches resolve a career name through `HeroEnum.ConfigCareerName[...]` and cast the result with `(int)`. These are the "某职业释放主动技能" branch, the "排除职业" lookup, both "存在派系英雄" precondition scans, and the "职业" parameter check. Other code already assigns that lookup straight to an int field: `checkCareer = HeroEnum.ConfigCareerName[GetString("首次职业")]` compiles with no cast. So the dictionary probably already yields an int, and the cast is noise. I'll confirm the dictionary's declared value type before dropping the casts.

The `IntMath` calls need closer attention, because the casts decide which overload is picked. `int height = IntMath.Divide(dis * 1000, timeHalfFly)` compiles without a cast, so an int overload that returns int exists. In the merge branch, `(int)IntMath.Divide(mergerCount, addNum)` therefore just casts an int to int, and I can drop it. The wall-life case is different. `maxLife - config_life` is probably long, so the `(long)` on `GetInt("每城墙血量", 0)` only spells out an implicit widening, and the long overload is still chosen. The `(int)` on that result narrows a real value, so it stays. For the same reason I am not touching `(int)IntMath.Divide(curLife * 100, maxLife)` in the life-percent code.

The same cleanup goes through the related files. That covers `(int)` on `BattleDefine.Event` values passed to `AddEvent`, the casts on `rangeParam` fields passed to `PointInAnnulus` and `PointInSector`, and `Sqrt`, `DivideFloor` and `Divide` results that already come back as int. In each case I need to check the callee's signature, so that removing a cast does not quietly change which overload is chosen. If a lone int argument is paired with a long, the long overload still wins, and that is what we want. In `IntMath.Divide((totalHp - currentHp) * 1000, totalHp)` I need to confirm the operands are long, so the multiplication cannot overflow in int once the `(long)` is gone.

The goal is zero behaviour change, so tests should pin down the numbers given in the comments. Wall life over base should give `(15000-10000)/1000 = 5`, capped to 3 by 最大层数, and zero or below should remove the event. The merge counter should step 0,0,1,1,1,2 as merges accumulate. Career-filtered triggers should match the same heroes as before. A build with no new warnings and unchanged deterministic battle replays would be the strongest check.